When I call the network enumeration wrapper with an invalid computer name or an unreachable server, I get no error. The loop quietly ends with an empty or partial list, and a typo and an empty machine can't be told apart. Invalid names and missing network paths should raise a clear exception, with messages in Japanese like the others.

Today the switch on the NET_API_STATUS result throws NetNativeException only for a few cases, such as access denied and ERROR_INVALID_LEVEL. Every other status goes to the default branch. That branch reads entriesRead entries from buf. Then, unless the status is ERROR_MORE_DATA, the loop returns whatever outv has collected. So NERR_InvalidComputer, ERROR_INVALID_NAME and ERROR_BAD_NETPATH produce a normal-looking empty result. These are exactly the errors a bad server name causes.

I'll add explicit cases. NERR_InvalidComputer and ERROR_INVALID_NAME share one invalid-computer-name message, because callers can't act on them differently. ERROR_BAD_NETPATH gets its own network-path message. I'm not making the default branch throw on any nonzero status. Other codes probably still fall through today, and that would change behaviour more widely than I want. The later comment says "the two thrown above", which is now wrong, so I'll reword it to "the ones thrown above". Tests should check that each of the three statuses throws NetNativeException with the expected message. They should also check that ERROR_MORE_DATA still continues and that success still returns the collected entries.